The wrapper for CATHLRBodyInstanceIterator, and several sibling wrappers, call Dispose(true) from the public Dispose, but the class does not define that overload. As a result, the wrapper never releases its native iterator. Disposing it, or letting it be finalized, should free the native object once and leave the wrapper holding a null handle.

Right now the public Dispose in CATHLRBodyInstanceIterator calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no protected Dispose(bool). That call cannot resolve to anything that deletes the native object. The same gap shows up in the transition result classes, the other HLR iterator, the fillet radius and the fillet and chamfer list wrappers. The newly added array wrappers are built on the same pattern, so I'm adding the overload to each of them in the usual SWIG form rather than reworking the disposal design. It should be protected virtual so partial or derived code can extend it.

Inside a lock on this, the overload acts only when swigCPtr.Handle is non-zero. It calls delete_CATHLRBodyInstanceIterator only if swigCMemOwn is set, clears that flag first, and then always resets swigCPtr to a null HandleRef. That makes a second Dispose call, or a finalizer running after Dispose, a no-op. A non-owning wrapper just drops its pointer. Tests should confirm that a double Dispose does not delete twice, that non-owning wrappers never call delete, and that getCPtr afterwards yields a zero handle.